When an Odoo login fails with an error body that is not a plain object of strings (for example an array, or a "message" field that is itself an object), the client throws the wrong exception and the HTTP status is lost. The login should always report the failure with its status and the best available message. The login request also ignores the database the caller asks for and sends the configured one.

The login path builds its message and sets the X-Odoo-Database header from _apiOptions.Database. That ignores the database in effectiveRequest, so a login aimed at another database goes to the configured one. I'll take the header from effectiveRequest.Database instead. When the login fails, the error-text extraction parses the body and loops over "message" then "error", calling GetString on whichever is present. As the existing comment admits, a non-string value makes GetString throw InvalidOperationException, which isn't caught. TryGetProperty on an array root would probably throw as well. Either way the OdooHttpException carrying the status never gets built.

I'll keep the loop and its order, so "message" still wins, but require an object root and a string value before reading. A non-string "message" is then skipped and "error" is used. An array body yields no text and falls back to the default "Odoo login failed status=..." text. MainPosViewModel has the same pattern and needs the same guard. Tests should cover an object "message" next to a string "error", and an array body, and both should still produce a 401 OdooHttpException with the expected message.